The reward widget factory names its locals `random` and `card`, which read like a random-number helper and a plain card object rather than the reward instances they hold. This is part of a naming cleanup across the menu widgets. The goal is clearer names with no change in behaviour.

In the factory, ore rewards return early. Otherwise the reward is cast to `RandomBoosterCardReward`, and if that works its `Drawn` booster reward is used. If not, the reward is cast directly to `BoosterCardReward`. A non-null result builds a `BoosterCardVisual` plus a title label from `MetroSkin.CardTitle`. Anything else gets a label from `reward.GetTitle()`. The names `random` and `card` are misleading here. `random` suggests a random generator, and `card` holds a `BoosterCardReward`, not a `BoosterCard`, which is why the code keeps reaching through `.BoosterCard`. I'm renaming them to `randomReward` and `cardReward` so the type and role are clear at each use.

This is a pure rename inside one method, so the control flow, the casts, the null check and the returned widget all stay the same. The sibling widgets are being cleaned up the same way, so I'll keep the naming consistent with them. No other call sites depend on these locals. A test isn't really warranted. Existing reward display tests, if any, should simply keep passing for ore, random, direct and generic rewards.